The project's Color type does not offer a cyan preset, though Unity code commonly uses Color.cyan. Code or tests that use it cannot be written against this library today. Color.cyan should be available with Unity's value, and existing tests should use it.

The flash test plays two pulses at 0.25 and 0.55 with red and then blue, runs seven 0.1-second frames, and records "red", a second colour label, or "-" for each frame. I want cyan to be usable here, so the second colour becomes Color.cyan and the label and expected sequence change to match. The timing stays the same: the expected pattern is still "-", "-", "red", "-", "-", then the second colour, then "-". The green Play overload that follows is left as it is. The cyan constant itself probably belongs next to the other presets on Color, with Unity's value of 0, 1, 1, 1. I still need to check where those presets are declared and whether anything else lists or counts them.

The flash test only tells red apart from anything else, because any active non-red colour gets the second label. It cannot catch a wrong cyan value. So it is not enough to pin the constant down. A direct check that Color.cyan equals (0, 1, 1, 1) is what should guard it, and this test then just confirms the flash path accepts the new preset.